The stand edit screen has no single public way to fill itself from the current stand. Callers cannot just say "show this stand". We need one entry point that loads every part of the screen: properties, tables, Landadex data, yarding, source, panels, site indices and age codes. It must not fire change handlers while filling. Afterwards the cursor should land on the first empty required field. If no stand is selected, the screen should be left as it is.

The screen view-model already has private loaders for each area: loadStandProperties, populateSmTableViews, loadLandadexDatasets, LoadLandadexFields, loadYarding, LoadSource, loadNtNs, setPanelVisibility and loadShadowTableBar. It also holds _fvmSitings and _fvmAgeCodes for site indices and age codes. Nothing public ties these together in a set order. I'll add a public Load. It returns early when _mStand._Id has no value, so the screen keeps its contents. Otherwise it fetches the editable stand via GetEditableStand, takes the ReadStandView, and sets folderId from the project's ShadowSetForData.CompanyFolderId. Then it runs the loaders and the two sub-view-model loads. The hauling-cost screen is getting a matching Load at the same time.

_stillLoading is set to true before the controls fill and back to false after, so the SelectedIndexChanged-style handlers probably ignore programmatic changes. Focusing loadActiveControl() comes last, after the flag is cleared. A test should check that no handler side effects happen during Load. It should check that a missing _Id leaves the controls untouched, and that focus lands on the first empty required field. If any loader throws, the flag stays set. It's worth checking whether that matters.